The enemy and effect classes pass raw numbers to AddDrawable for draw depth (768 for characters, 1024 for bullets, 256, 512, 1536), and they look up the boss arena with the bare index 79. Nobody can tell what these numbers mean, and changing a layer means hunting down every copy. I want these values named once and used everywhere. The result should read clearly, with no change to draw order or arena behavior.

This file is the splash enemy, and it has the same problem as its neighbours. It calls AddDrawable with SceneContext.Image.splash_enemy at depth 768 in three places: the idle loop and the two movement phases. It also gets its movement area from SceneContext.Stage.AreaMap[79], then shrinks it with CreateEnlargedRegion(-48, -48). Across the enemies, 768 is the character layer and 1024 the bullet layer. Other files use 256 for the shutter, 512 for the fade overlay and 1536 for the life gauge. Area 79 is the boss arena, and the slash enemy currently says so only in a comment. I'll refer to these through named constants in BoonStriker.Common, called SceneBase.ZOrder.CHARACTER and Stage.CellIndex.BOSS_AREA. That means adding a using BoonStriker.Common here and in the other enemy files.

I'm not inventing per-class constants. The whole point is one shared meaning for each layer, so that characters, bullets and UI stay ordered relative to each other. Each constant must equal the literal it replaces, or the draw order and arena bounds will quietly shift. I can't yet tell whether the constant needs an explicit cast to AddDrawable's depth parameter type. That needs a check. A test or a side-by-side run should confirm that sprites still stack the same way and the splash enemy still stays inside the shrunk arena. The mirrored DrawParameter handling stays as it is.